The page for audited subareas (Teilbereiche) still talks to the old document-page, signature and printing API, which the rest of the application is moving away from. It should work with the current page infrastructure again. Missing entries should show up as open tasks in the signature control, the dirty state and portrait orientation should go through the page's own settings, and print visibility should be set the way other pages now do it. The obsolete carried-over-values refresh should go away. Every validation message, every check and every printing decision must stay exactly as it is today.

Right now this page depends on several older entry points. The constructor sets portrait orientation through `Current.SetPageOrientation(DocumentContext, ...)`. `CheckCanBeFinished` starts with `SignatureControl.Clear()` and reports each problem through `SignatureControl.AddError(...)`. After a successful calculation the page sets `IsDirty`. `PrePrint` calls `AddPrintAttribute` on the panels. The other files moving at the same time show a wider cleanup, such as `WpSettingsManager.Instance` replacing `GetIntance()` and `WpDocumentsTree` replacing the Bilanz-specific tree. So this page is probably one of many being moved onto the newer page surface, and it has to keep up or it drifts out of step.

My approach is a straight one-to-one mapping. Orientation becomes `this.PrintOptions.Orientation = PageOrientation.Portrait`. The signature control gets `ClearOpenTasks()` and `AddOpenTask(...)`, which treats missing input as open work rather than as an error. The dirty flag becomes `IsPageDirty`. Print attributes go through `WpProperties.SetPrintType(element, PrintType.x)`. I considered wrapping the old calls in page-local helpers so the body changes less. That would only hide the migration and leave this page looking different from its siblings, so I call the new members directly.

The validation logic must not change. All German message texts stay identical, and so do the conditions: the outdated-checkbox branch, the group-box visibility checks, the unit checks through `CBCheckBoxActivated`, and the two "more than 15 digits" checks. The final `InstanceHolder0779.ValidateSignedPage(this, SignatureControl, false)` call also stays as it is. Clearing still has to happen first. If it happened later, or not at all, repeated finish attempts would pile up stale open tasks. I keep it as the first statement of `CheckCanBeFinished`.

In `PrePrint`, each of the three decisions still sets exactly one print type per branch. `PrintStackPanel` gets old or ignore depending on `IsWesentlichkeitUeberholt`. `PrimaryGroupBox` is ignored when either secondary box has text and set to all otherwise. `ResultGroupBoxD` follows the same rule, including the early `return` after the ignore case. I want to confirm that `SetPrintType` replaces any previous value rather than adding to it, because `PrePrint` can run more than once and the branches flip.

`RefreshTransferredValues` and its handler `ZMRefreshButton_OnRefreshClicked` are going away. The method read gross and materiality values from `CalculatedValues`, plus `GetWesentlichkeit1()`, which it called twice for no reason. It always wrote an empty string into the secondary materiality box. Nothing in this file calls it except that click handler. I still need to check the page's XAML for a `ZMRefreshButton` or an `OnRefreshClicked` binding, and either remove the button there or the markup will fail to resolve the handler. If `DECIMALSTRINGFORMAT` or the `CalculatedValuesNames` entries were only used here, they may become unused. That is harmless, but worth a quick look.

For tests, three things matter. First, `CheckCanBeFinished` with empty amount boxes should produce the expected open-task texts, and a second call should not duplicate them. Second, after each `PrePrint` branch the three panels should carry the expected print type, including a toggle of the outdated checkbox between runs. Third, a newly constructed page should report portrait orientation, and a successful recalculation should leave `IsPageDirty` true.